The periodic problem check can start again while the previous check is still running. When a check is slow, ticks pile up and run CheckProblem side by side, and each one may start its own auto-fix. A tick that arrives while a check is still in progress should be skipped.

OnTimerElapsed only returns early when the problem is disabled or Fixing is set. Otherwise it calls CheckProblem and, when auto-fix is on and the status is neither Ok nor Unknown, fires FixProblemAsync without awaiting it. The timer raises Elapsed on pool threads, and it probably does not wait for the previous handler to return. So a slow CheckProblem overlaps with the next one, and both can race on Status and trigger fixes. I want a tick to be dropped rather than queued. A plain lock would only serialize the waiting ticks, so I use Monitor.TryEnter on _timer and return when the lock is already held. _timer is a private field, so locking on it looks reasonable, though I should check that nothing else locks on it.

The lock covers only the synchronous part of the handler. FixProblemAsync runs on after Exit, and that stays guarded by the existing Fixing flag. Monitor.Exit sits in a finally block so that an exception from CheckProblem cannot leave the lock held. A test should slow down CheckProblem, raise two elapsed events at the same time, and check that only one check runs. A later tick should still run normally.